The cost-comparison reports that list each cost object's monthly dynamic cost against its target cost show inflated figures. When an object has several dynamic-cost rows and several target-detail rows, both the monthly and target totals come out multiplied; a case that should read 7900 against 7900 reads 15800 against 15800. The same problem affects the construction/installation variant of the report. The difference ratio can also fail when an object's monthly total is zero. Each column should hold the object's true total, and the ratio should come back empty rather than erroring when there is nothing to divide by.

Both report queries, the KF one and the JA one, join cost_obj to t_dtcb and to pro_cost_target with pro_cost_target_detail in a single flat FROM list, then group by company_id, obj_id and obj_name. Every t_dtcb row for an object therefore pairs with every target-detail row for that same object before anything is summed. With two dynamic-cost rows and two detail rows, each side's sum is counted twice. That is why the monthly and target columns double together, and why the difference column still looks right at 0 while both totals are wrong.

The cause is a fan-out join, so the fix is to collapse each side to one row per obj_id before joining. I want one derived table that sums cost_sum plus cost_change_sum from t_dtcb grouped by obj_id, and a second that joins pro_cost_target to pro_cost_target_detail on obj_id and target_id and sums cost_sum plus change_sum grouped by d.obj_id. The outer query then joins cost_obj to both on obj_id. I keep the outer group by and the sum() wrappers so the column shapes and the company_id IN filter stay the same. With one row per side per object, sum(b.month_sum) just returns that object's total. I could have tried SUM(DISTINCT ...), but that would wrongly merge separate rows that happen to hold equal amounts. Dividing by a row count is fragile. Correlated scalar subqueries in the select list would also work, but two grouped derived tables are easier to read and match the existing join style.

For the JA report the account filter matters. Today the condition that limits to accounts named '建筑工程' or '安装工程' in bas_cost_account is applied in the outer WHERE to b.account_id and e.account_id. Once the rows are pre-aggregated, account_id no longer exists outside, so each filter has to move inside its own derived table before grouping. The t_dtcb subquery filters account_id, and the target subquery filters e.account_id. This keeps the JA totals limited to those two accounts, just without the duplication.

The ratio column divides the difference by the monthly sum. If an object's dynamic cost totals zero, that division can fail or yield nothing useful. Wrapping the divisor in nullif(..., 0) makes the ratio come back null in that case, and the other columns are unaffected. One behaviour stays as it is. These are still inner joins, so an object with no t_dtcb rows, or with no matching target rows (or none in the two accounts, for JA), is still left out of the report, exactly as before. I am not changing that here.

Nothing about the method signatures, the string.Format placeholder, or the output column names changes. KF_MONTH, KF_TARGET, KF_JC and KF_JCBL keep their names, as do the JA columns, so the entity mapping for CBJCQKTJBEntity should need no edits. I should still check whether any other report in this DAL joins t_dtcb and the target tables the same flat way. That would be the same bug, though I'd treat it separately.

The existing report test asserts KF_MONTH and KF_TARGET of 15800. That value encodes the doubling, so it must become 7900 for both, with KF_JC still 0 and the OBJ_ID unchanged. The JA_TARGET assertion of 4800 should keep holding with the filter moved into the subquery. A good test pins a fixture with more than one dynamic-cost row and more than one target-detail row per object, so any return of the fan-out is caught.